The hand guide on the UI keeps its two tweens in fields named mTweener1 and mTweener2. The names say nothing about what each tween does, so anyone reading OnDisable or Play has to trace the code to learn which is the short press move and which is the drag. Please rename them so each name describes its tween. Behaviour must not change.

Play starts two tweens on the hand transform. The first is a 0.2s DOLocalMoveNew with an OnComplete callback, and it acts as the press. The second is a 1s linear DOLocalMove to the right after a 0.3s delay, and it acts as the drag. Play then re-invokes itself every 2 seconds. OnDisable kills both tweens, because otherwise they keep moving the hand after the guide is hidden. The fields that hold them are called mTweener1 and mTweener2, which only gives their order. I'll rename them mPressTweener and mDragTweener to match the comments that already describe the press move and the drag. This fits the wider pass I'm making over other UI and stage scripts, where cryptic names get descriptive ones and behaviour stays the same.

This is a pure rename. The fields are private, so only the assignments in Play and the Kill calls in OnDisable need updating. The tween values, durations, delay and Invoke timing all stay as they are. OnDisable calls Kill on both fields without a null check; I'm not touching that. There is no new logic to test, so a compile plus a quick check that the guide still presses, drags and stops when disabled is enough.